If the script bubble is hidden while its "bboing" pulse animation is playing, it comes back stuck at the enlarged scale and never pulses again. Every later line then appears without the pulse, or at the wrong size. Hiding the bubble mid-pulse should restore its normal size, and the next line shown should pulse as usual.

UI_BBoing runs its pulse as a coroutine guarded by isActing, and only the coroutine's final step resets transform.localScale to defaultSize and clears isActing. When the GameObject is deactivated, Unity stops the coroutine, so that step never runs. The object keeps whatever scale it had mid-pulse, and isActing stays true. That leaves the guard permanently closed, so later pulse requests are probably ignored. The simplest fix is an OnDisable handler on UI_BBoing. It runs on every deactivation regardless of who triggers it, which is more reliable than making LepieScriptBubble or other callers reset the effect before hiding. It only acts when isActing is set, so disabling an idle bubble leaves its scale alone.

I'll extend the existing bubble test in PlazaTests to cover this. It keeps a reference to the UI_BBoing and starts a pulse with ShowScript. After one frame it toggles the GameObject off and on and asserts localScale is Vector3.one. It then waits past the two-second gate, shows a new line, and runs about 0.25 seconds. The scale's x should then exceed 1.2, which proves the pulse can start again.